Three scripting calls misbehave. Registering a token always reports failure, even when the token is created, so scripts cannot tell success from failure. Removing a stored token by the name used to create it can silently do nothing. The info dialog ignores the caller's request to resolve tokens in its plain text. All three should work as their callers expect.

RegisterToken does its work inside a Try, and the catch shows errors in a dialog without rethrowing. Nothing ever sets the return value, though, so success and failure both give the default, which is probably False. The fix is to set the result to True after the add succeeds, inside the Try. That way an exception still leaves the default and the catch's behaviour stays as it is.

RemoveToken passes the raw name to Utilities.NVTokenExists and NVTokenRemove. The comment's point is that TextToken stores a non-volatile token under a cleaned key. A name with characters that the cleaning changes is therefore never found. I'll run it through Utilities.StringCleanTokenName first rather than change the lookup helpers, which other callers probably rely on. Missing tokens stay ignored.

The info form takes b_ResolveTokens but never uses it. I'll resolve with the base app's TextTokens.StringResolve before building the form, following ViewFile for text. This only affects plain text; RTF stays unresolved here, and whether that is right still needs a look. StringResolve probably updates s_InfoText by reference; I need to confirm that.

Tests should pin down three things. RegisterToken returns True on success. Removing with an uncleaned name deletes the stored token. With the flag set, token references in the info text are replaced, and with it clear they are left as they are.